On Mono, link columns in the quick search grid come up without their configured look. They should always be underlined and drawn in the intended link colour, as they are on .NET, so that users can see which cells are clickable links.

Right now, when a field is rendered as a link, I build a DataGridViewLinkColumn and set LinkBehavior to AlwaysUnderline in its initializer. I then call SetColumnLinkColor on it, and only after that add it to columns. On Mono the link column seems to ignore link settings applied before it belongs to a grid, which would explain why underline and colour are lost there. That is also what the comment I'm adding will say. I haven't checked whether SetColumnLinkColor depends on anything else.

The fix is to keep the construction as it is (Name, HeaderText, UseColumnTextForLinkValue) and move both settings after columns.Add(col), guarded by a pattern match on DataGridViewLinkColumn. On .NET the order makes no difference, so setting these after adding the column is harmless. I prefer this to a Mono-only branch because it is simpler. A test should check that a link column in the grid reports AlwaysUnderline and the expected colour.